The sorting, rotation and point-record helpers in Module1 have opaque three-letter names such as bbl, bbo, bbp, bbq, bbr, bbs, bds, bdw, bdx, bet, bey, bfb and bfw. Parameters are called __unnamed002 and the like. Tests, the sample program and even the doc comments have to refer to these names, so nobody can tell what a call does without reading its body. Each helper should get a name that says what it does, and so should the unnamed parameters. Comments and every caller should match, and behaviour must not change.

Right now Module1 holds a family of small helpers whose names carry no meaning. bbl and bbo rotate a range of 28-byte Point3D records or of ints so that _Mid comes first. They return where the old first element landed, and they hand the real work to bet and bey, which rotate by cycles. bbp partitions ints around a median-of-three pivot found by bds, which in turn uses bfb on spaced triples when the count is above 40. bbq builds a max-heap through bdw, bbr sorts that heap through bdx, and bbs runs the insertion sort in bdy. bdt and bfw swap two ints or two point records. The rest are tiny utilities: iterator-category stubs, distances in records, advancing a pointer by records, and iterator differences.

The need is readability, not a fault in the logic. The doc comments already have to say "as bet does" or "such as bdw builds". The tests read as Module1.bbo(...) or Module1.bbq followed by bbr, which tells a reader nothing. Parameters named __unnamed003 and __unnamed004 hide the fact that they are only type tags passed as null. I will give each helper a descriptive name, for example RotatePoints, RotatePointsByCycles, PartitionInts, Median, MedianOfThree, MakeHeap, BuildMaxHeap, SortHeap, SortMaxHeap, InsertionSort, InsertionSortInts, SwapInts and SwapPoints. The tag parameters become differenceTag, valueTag or tag. Bodies stay exactly as they are.

I could pick a fully unique name for every method, but some pairs really are the same operation. bbl and bdi both rotate points, one taking a random_access_iterator_tag. bbo and bdp do the same for ints. beo and bep both return a point iterator difference and differ only in whether the first argument is a point_iterator* or a point_const_iterator*. Overloads express that better than invented suffixes. The arities differ, or the pointer types do, so resolution stays unambiguous. Even so, I need to check that no caller passes null or an untyped pointer where the two difference overloads would clash.

I have to be careful with the comments that describe exact details. PartitionInts still passes _Last - 4 because Median treats its third pointer as the last element. Median keeps its step of (count + 1) / 8 and its threshold of 40 < count. MakeHeap still skips ranges of 4 bytes or fewer. RotatePoints still advances _First by the record count from _Mid to _Last times 28 bytes. I will reword only where a comment names an old identifier, and keep every number intact.

Beyond the file itself, every caller has to move to the new names. That covers the record tests calling bdj and bbl, the sort tests calling bbp, bbs and bbo, and the int-list tests and the console program calling bbq then bbr. Other code may call bdh, bdi, bdk, bdo, bdp, bdq, bdr, beq or the difference helpers. That still needs a look across the project, since any leftover reference will fail to build.

Tests need no new assertions, because nothing observable changes. The existing ones already pin down the right things. Copying three points gives a record distance of 3. Rotating brings mid to the front and returns points + count - mid, or points itself when mid % count is 0. Partitioning produces a correct equal band. Insertion sort yields ascending order. Heap build followed by heap sort matches OrderBy, and a one-element range is left with the maximum in place. Those tests must build against the new names and pass unchanged, which confirms that the rename altered no behaviour.